The direct model-server client configures an HTTP client that may be shared with other parts of the process, including setting its base address. Creating several clients, or creating one after another has sent requests, can then clash. Each client instance should keep its own connection settings, unaffected by the others.

Today the constructor normalises the server address so it ends in /api. It then takes an HTTP client from Devmasters.Net.HttpClient.Simple.SharedClient with a 10-minute timeout, sets its BaseAddress to ApiEndpoint, and rebuilds the Ollama client on it. If SharedClient really hands the same instance to every caller, which the name suggests, setting BaseAddress changes it for everyone. A second client pointed at a different server would redirect the first. System.Net.Http.HttpClient also refuses a BaseAddress change once it has sent a request, so a later constructor would probably fail.

Keeping the shared client and sending absolute URIs is not an option, because the rebuilt client relies on BaseAddress. I'll give each instance its own System.Net.Http.HttpClient with the same 10-minute timeout. These clients are long-lived, so the extra connections should be acceptable. The header comment needs to say "of its own" instead of "shared". The sibling clients get the same treatment, and in the proxy client the shared Bearer header would otherwise leak too. A test should create two instances with different servers, send a request through the first, then construct the second. It should check that neither throws and that each keeps its own base address ending in /api.